In GetMACAddress the local that holds the result has the generic name str, so readers must trace the loop to see it holds a MAC address. It should have a descriptive name, with no change in behaviour, like the other renames in this cleanup.

GetMACAddress enumerates Win32_NetworkAdapterConfiguration instances. It takes the MacAddress of the first adapter whose IPEnabled is true, disposes that object and breaks. It disposes the ManagementClass, strips the colons and returns the result, or an empty string if no adapter matched. The value lives in a local called str, and the name says nothing about its contents. The nearby comments explain the intent, but the variable itself does not. Other files in this pass make similar renames: filter lists named after the wrong formats, newLogic becoming fiveMins, and the bitrate bases d and c.

I only rename the local to macAddress in each place it is used: the declaration, the empty check, the assignment, the Replace and the return. The control flow, disposal and colon stripping stay exactly as they are. Callers see the same string. A test, if one is written, should confirm the output is still twelve hex digits without colons when an IP-enabled adapter exists, and empty when none does.